During a PvE battle the player cannot pause. The pause panel exists, but nothing on the in-battle HUD opens it, so the only way to stop a fight is to leave it. Players need a pause button on the fight field that brings up the pause panel and freezes the battle clock. Pressing Continue should close the panel and let the battle resume at normal speed. The lose-path end-to-end test should also pause and continue mid-battle, so a regression in either direction is caught.

The fight field panel (panel 21) wires up the Go button, the auto toggle, the hero bars and the item buttons, but it never looks up a pause button. The pause panel's logic already handles PanelShow by setting Time.timeScale to 0. It sets it back to 1 on PanelHide or PanelDestory. Its Continue event just hides the panel. So the freeze exists, but no player can reach it. I'll find LJUIButtonPause in the fight field, give it a handler that shows LJUIGlobal.IdUIFightPause, and note the pause panel in the class summary.

I also want the clock restored where the player's intent is unambiguous. That means the Continue and Quit button events set timeScale to 1 before hiding the panel, instead of relying on hide or destroy messages. Those messages probably depend on how the panel manager delivers them, which is harder to reason about. The show branch can stay a single check on PanelShow. One thing still needs a look: any path that hides the pause panel other than these two buttons would now leave the clock at 0.

For the test, I'll give the shared Fight helper an optional pause flag, so the existing win paths don't change. The flag is set only on the harder mission that ends in a loss, and I'll rename that test to say it pauses. Once auto is on, the test taps the pause button, waits for the pause panel, and asserts timeScale is exactly 0. It then taps Continue, waits for the panel to close, and asserts timeScale is 1. After that it still requires the lose panel and the WarResult 2 request. This shows the battle really resumes and is not left frozen or skipped.